In the client maintenance form, pressing F9 saves the record even while some editor is showing a validation error. The Save button respects validation and won't save invalid data. The keyboard shortcut should behave the same way, so invalid client data can't be stored just by pressing F9.

The form has KeyPreview on, so frmClienteMantenimiento_KeyDown sees F4, F8, F9 and F12 from any child control and forwards them to the button handlers. For F9 it calls cmdGuardar_Click_1 unconditionally. Each editor keeps a flag in htValid, and CheckValid requires all of them to be true before Save may run. The keyboard path skips that requirement, so a user can save while a field is flagged invalid. I'll guard the F9 case with !htValid.ContainsValue(false), which mirrors the rule CheckValid enforces. I'll also update the summary comment to state the rule. I'm not putting the check inside cmdGuardar_Click_1 itself. The button is probably already disabled by CheckValid, so the keyboard route is the only gap.

One edge case: an empty htValid lets the save go through. The other keys stay as they are. A test should set one htValid entry false, press F9, and assert that no save happens. It should then set every entry true and assert that the save runs.